Callers that go through the service registry can change the scan mode, but they have no way to change a single machine setting and have that change kept. Any value they set disappears at the next restart. Clients should be able to name a setting by a dotted path, such as "Section.name", give it a new value, and have the machine's system settings saved so the value still holds after a restart.

The service today exposes only ChangeScanMode. The system settings live as a tree of objects under GD.SystemSettings, and GD.SaveAllSettings writes them to the configuration folder. I want one generic entry point on the contract. I don't want a method per setting, because other callers, such as the magic wand sizes and stripe offsets that are gaining setters, would each need their own. So I'll resolve the path with reflection. I split it on dots and look up each part as a public instance property, ignoring case, so callers don't have to match casing exactly. I descend through each part, and on the last one I call SetValue.

For edge cases, a name that matches nothing, or a null intermediate object, should log a warning and set nothing rather than throw. The save still runs afterwards, which is harmless. A value of the wrong type still makes SetValue throw, and I'll leave that as it is. The interface needs the matching declaration. A test should set a nested property by a path whose casing differs, reload, and see the value. It should also pass a bad path and see nothing change.